Two spots in the SSL/TLS stream code in the Sftp namespace carry placeholder local names. One is the loop in the receive path that drives handshake processing or record decryption. The other is the helper that builds the negotiated-connection description and fills the extended-info dictionary. A boolean called `flag` and a string called `str4` make both hard to read and review. Each variable should have a name that says what it holds. Behaviour must not change: the same loop exit conditions, the same log text, and the same dictionary entries and values.

Right now the receive path seeds a boolean from m_bDecryptStarted || m_bNeedChallenge and loops while it is true. Each iteration sets it from either ProcessHandshake() or DecryptRecord(), depending on m_bNeedChallenge. The variable is called `flag`, which says nothing about its role. The existing comment explains that the loop runs only while a handshake is underway or records are being decrypted, so the variable really answers one question: should processing continue? I'll call it keepProcessing. The name fits both the initial seed and the per-iteration results. I'm keeping the loop structure itself. It's tempting to fold the two branch results into a different shape, but the renegotiation comment depends on the current order of checks, and this is meant to be a pure rename.

In the connection-info helper, `str4` holds the readable key-exchange algorithm name. The switch maps 9216 and 41984 to "RSA", 43522 to "DH Ephemeral", 43524 to "KEA", and 44550 to "ECDH Ephemeral RSA". Any other value falls back to the four-digit hex form of aiExch. The same string goes into strText and is stored under "SSLNegotiatedKeyExchange". I'll call it exchangeName. I considered also turning the magic numbers into named constants, but that goes beyond a rename and changes what reviewers have to verify, so I'm leaving them as they are.

The edge cases only matter for preserving behaviour. The default branch still formats with "X4". The loop still never runs when neither m_bDecryptStarted nor m_bNeedChallenge is set. Every write of each variable has to be renamed, including both assignments inside the loop and every switch arm, or the file won't compile. A missed reference would show up immediately at build time rather than as a silent change in behaviour. This probably fits a wider cleanup of placeholder names in other files, but nothing in this file depends on those.

Tests should confirm the output is unchanged. For known aiExch values and an unknown one, the description string and the SSLNegotiatedKeyExchange dictionary entry should match what they were before. For the receive path, an existing handshake-then-decrypt round trip, plus a case where neither flag is set and bytes pass through untouched, would show that the loop behaves the same.